Three enemy-side behaviours in the colony game go wrong. A team-2 missile that reaches its target seedling in the same frame it finds that seedling beside it explodes twice instead of once. Once its first 30 seconds are up, the enemy AI can take its Mass decision while every one of its four asteroids is already an army; it then asks the random for a number from 1 to below 1 instead of sending seedlings to an army. And a seedling or missile that starts charging changes the minimum speed of others that are only cruising. Each should behave on its own, and each needs a regression test.

The missile case happens when one update covers both the launch time and the check time, and the missile is sitting on its target seedling. In that one frame it finds the seedling beside it and also sees that it is at its target. Both paths probably set off an explosion and deactivate it, and nothing stops the second one once the first has run. The fix should end the update as soon as the missile goes inactive, so a single explosion comes out. The test places a team-2 missile from the pool on the first seedling of asteroid 0, targets that same position, and calls Update once with LaunchDuration + CheckTimer + 0.01f. It then asserts that the missile is inactive and that game.Explosions.NumActives is exactly 1.

The AI case is a random range built from its asteroids that are not armies. When all four are armies, that range falls to 1 up to something below 1. The wanted result is that Mass still goes ahead and sends seedlings to an army, so I would pick from the armies when no other asteroid is left. That beats skipping the decision, because Mass is still a fair choice. To reach it reliably, the test clears ai.Asteroids, gives it the first four asteroids, makes them all armies, sets GraceTimer to 0, and swaps in a random whose Next(0, 6) returns 3, which is Mass. Every other call goes to the base Random, so only the decision itself is forced. After Update(31) it asserts that LastDecision is 3, which also shows that the call did not throw.

The steering case looks like shared state. The minimum speed is probably held once for every Steering, so when one switches to Charge and takes AGENTS/MINIMUMSPEED, every cruiser picks up that value too. Each Steering should keep its own minimum, so the value moves onto the instance. I will still need to check every place that reads or writes it.

For the steering test, one Steering is set to Cruise with MaxSpeed 1000. A second is built only to be switched to Charge. After Update(1), the cruiser should have CurrentSpeed 30, held at its own floor of 30 as the test's comment states. The test runs inside GameSeam, and the other two run through LevelSeam on level1.